The report controllers fail when a request omits the activity list or a ninth entry omits its ninths list. Today clients must send an empty array to avoid the error. A missing list should be treated the same as an empty one, so the report still renders its single blank row and stops failing on reasonable input.

The controller calls project.activity.Any() with no null check, and later calls number.ninths.Any() for each entry in project.ninth. When a client leaves out either list, the property is null and Any() throws. The existing comments even document this as something clients have to work around. The else branch already handles the empty case by adding one blank activity_data or ninth_data_detail so the band still prints. The simplest fix is to route null into that same branch. I guard the Any() call with a null test, and in the else branch I create the missing list before adding the blank row. I am not rejecting null, because an empty list already means "nothing entered", and null should mean the same thing.

The inner "if (… == null) foreach" inside the non-empty branch is still dead code. It looks odd, but I am leaving it alone. Another controller follows the same pattern and needs the identical fix. Tests should send a body with activity omitted and a ninth entry with ninths omitted. They should check that there is no exception and that each list holds exactly one blank row.